Several methods in the social player manager create single-use local variables only to pass them straight on: a new scores object before adding it to the highscores dictionary, and one-element service arrays before delegating to an overload. Tidy these up so the code reads more directly, without changing behaviour.

Right now, when a mode's name is missing from highscores, the code builds a cSocialPlayerScores into a local called highscore and then calls Add with it. GetPlayerAtIndexForSocialService and GetNumberOfSocialPlayersForSocialService each wrap their single eSocialType in a local array named services and then call the array-based overload. None of these locals is read again, so they add nothing. I am doing the same cleanup across the related social and leaderboard files.

I'll pass each new expression straight into the call. Evaluation order and the objects created stay the same. A fresh cSocialPlayerScores still goes in only when ContainsKey reports the key missing, and each single-type overload still forwards to the array overload with a one-element array. Nothing else needs to change, because the signatures don't change. No new test is required. Existing coverage of the single-service lookups, and of highscore setup for new modes, should still pass.